When a table already exists and has more than one new column to add, the generated ALTER TABLE script is invalid SQL Server syntax: every column definition gets its own ADD keyword, so the statement reads like "ADD [a] ..., ADD [b] ...". SQL Server rejects this, and the schema update fails for any table that gains two or more columns. The generated script should give one ADD clause for the table followed by a comma-separated list of column definitions. All existing column variants must keep their current output: sized text, ntext/image, decimal precision and scale, identity, nullability and defaults.

The code builds the script in m_sbScript. When columns has entries, it first writes "ALTER TABLE [name] ". Then, inside columns.ForEach, each column goes through one of four branches. The first two handle a positive CharacterMaxLength: ntext/image without a length, and every other type with the length in parentheses. The third handles numeric precision and scale for non-date types. The last is the general case, which may add an IDENTITY(seed,increment) clause. Every branch starts its definition with "ADD [column]" and ends with a newline and ", ". With one column this works. With two or more the output becomes "ALTER TABLE [t] ADD [a] ..., ADD [b] ...", and T-SQL does not allow a repeated ADD inside a single ALTER TABLE. The correct form is one ADD followed by comma-separated column definitions.

The fix I'm choosing is to emit ADD once, together with the table name, and have each branch emit only "[column] type ...". I could instead leave the branches alone and emit a separate ALTER TABLE statement for each column. That would mean restructuring the loop and changing the script's overall shape. Moving the keyword keeps the single statement and only touches the format strings. The format argument lists and their placeholder indices stay as they are, because I'm only deleting a literal prefix from each string. I need to check that every branch gets the change. If one were missed, output would become "ADD [a] ..., ADD [b]" again, but only for that column type.

Each definition still ends with ", ", so the final column leaves a trailing comma. The single-column case already had that, so something after the loop, probably outside this hunk, trims it or closes the statement. I should confirm that trailing handling still matches now that the prefix changed. The empty-list case is unaffected, since the ALTER header is only written when columns.Count > 0. The identity branch is worth a thought: SQL Server generally only accepts one identity per table, but that constraint is independent of this syntax fix.

A test should build a script for an existing table with at least two new columns covering different branches, for example an nvarchar with a length, a decimal with precision and scale, and a plain int. It should assert that ADD appears exactly once, right after the bracketed table name, and that the column definitions are comma-separated with no ADD before each. A single-column case should also be checked so its output stays valid. If possible, executing the generated script against a scratch database would confirm that SQL Server accepts it.